New waveform display preferences, and saved ones whose signal palette value is no longer recognised, fall back to the fixed standard palette. Traces then ignore the active theme's own trace colours unless the user changes the setting by hand. By default, trace colours should follow the current theme, so switching themes gives matching traces without extra steps.

Today `WaveformDisplayPreferences` sets `SignalPalette` to `SignalPalettePreference.Standard` by default. `Normalize` also uses `Standard` as the fallback when `Enum.IsDefined` rejects the stored value. Both places have to change together, or a fresh record and a normalized bad one would disagree. I'm also shortening the theme-following member from `ByTheme` to `Theme`. That keeps the name in step with how the setting reads. `WaveformTheme`, where `ByTheme` short-circuits and returns `this`, has to be updated to match, along with its comment. That shortcut means the `Theme` default costs nothing extra at render time, because callers just get the original theme instance back.

The rename carries a risk. If preferences are persisted by enum name rather than number, a saved "ByTheme" may no longer parse. I still need to check how the settings store serialises the enum, and whether any settings UI or other code refers to the old member. I'll also make no claim about whether `Standard` stays; that needs a look at the enum itself. Tests should pin down three things: a default-constructed preferences record has `Theme`; `Normalize` maps an undefined value, such as an out-of-range cast, to `Theme`; and asking a `WaveformTheme` for the `Theme` palette returns the same instance.